Pressing back in a running game should mark the game over and return to the box menu. Today it lands on the title screen instead, so the player needs an extra click to get back to the box menu. Leaving a game should go straight there.

The back handler is a run of separate `if` blocks. Because they are independent, they all fall through. The `MainGame` block sets `Main.GameOver`, resets the game and moves to the box menu. Execution then carries on into the `ShowTut` check and the final branch. That last branch steps `MenuTick` back by one, so the box menu (2) becomes the title (1). The old comment even says so: 2 becomes 1 and 5 stays 5. The branch above `MainGame` can fall through the same way.

I'll chain the blocks with `else if` so only one branch handles a single back press. I could instead have `MainGame` aim one screen higher to cancel out the step back. That would be fragile and would hide the bug. An early `return` would also work, but it leaves the other branches exposed to the same mistake.

One effect needs a check. If `MainGame` and `ShowTut` are both true, the game branch now wins. I'll fix the comment to say the final branch only runs when nothing above has moved `MenuTick`.

The existing test asserts `MenuTick` 1 after leaving a game. It should expect 2, and it should still check that the game is neither paused nor in `MainGame`.